In the generated per-person table, every header/value row is drawn at the same vertical position, so all rows pile on top of each other and only one line is readable. Each entry in the header-and-path list should appear on its own row, stacked downward under the previous one, and the layout should start fresh at the top for each person's table.

For each person, the code builds a table primitive and then loops over HeaderAndPath. For each entry it creates two cells: one 10 wide and one 3 wide, both 0.47 high. CoordinatesX is reset to 0 at the start of each entry and advanced by 10 before the second cell is created, so the columns line up. The Y value of each ClientRectangle, though, is a literal 0. Every row therefore lands on the same spot and the rows overlap.

I'll track a vertical offset the same way X is tracked. I reset CoordinatesY to 0 before the loop so each person's table starts at its own top. Both cells of a row use CoordinatesY as their Y, and after the row is done I add 0.47, the cell height. I could compute Y from the loop index, but the loop is a foreach and the code already uses running coordinates, so a running Y fits better. The reset per table matters; otherwise the second person's rows would start below the first person's. The table primitive's own height probably needs a look, because it may now be smaller than the stacked rows. A test should check that, for N headers, row k sits at k·0.47 and that both cells in a row share the same Y.